Dialogue stages that have player keywords never reach the mind map. Talking to an NPC whose stage lists keywords only checks that the keyword text exists. No nodes appear, so the player cannot link two words to reach the follow-up stage. When the mind map does jump to a stage, the dialogue still believes it is on the old stage, so the options shown next are wrong. The connecting line between selected words draws nothing. Stages with keywords should open the mind map, a valid pair should jump to its stage, and the line should follow the selection.

Today `StartDialogue` builds the `Player_{npcKey}_Stage{id}_Keywords` key for the starting stage only and passes it to `IsNotFound`. The result is thrown away. `ShowStage` fetches the same player line but only uses it for the hand UI. Nothing calls `MindMapController.StartMindMap`, so keyword stages are dead ends. `ShowStage` also never updates `_currentStageId`, so a jump from the mind map leaves the stage id pointing at the previous stage. `UpdateLineVisuals` is an empty method, so selected nodes are never connected visually.

I will move the keyword check into `ShowStage`. Any stage with keywords then opens the mind map, whether it is the first stage or one reached by choice or by combo. The call uses `FindObjectOfType<MindMapController>(true)` with a null-conditional, so scenes without a map still work. `_currentStageId = stageId` goes at the top of `ShowStage`, because the mind map reaches stages through it and the options that follow must belong to that stage. The startup check in `StartDialogue` then becomes redundant and can go. In `UpdateLineVisuals` I will set `positionCount` to the number of selected keywords and place one point per keyword at its spawned node, in selection order. The node lookup assumes every selected keyword has a spawned node. That probably holds, but the selection and clearing paths still need a look.

The test should start a dialogue with an NPC whose first stage has the keywords Дом, Мост and Река. It should assert that those three nodes spawn, that one click gives one line point at that node, and that a non-combo pair resets the line while leaving all three nodes. Река then Дом should give two points in order. Half a second later the nodes should be cleared and the target stage's line shown. Choosing its option should then follow that stage, not the old one, with no exceptions logged.